The game is dropping its unlockable player skins (top hat, retro, cthulhu) and the prizes tied to them, and survival mode should no longer award the trophy score achievements. The test suites still exercise both features and will break once they go. The tests should cover only what the game still does, and mission-mode score achievements must keep working.

The test SkinsUnlockByMissionProgress in GameDataTests pins down the skin rules. It sets missions 0 to 8 and mission 10 to 100 percent and mission 9 to 99, then asserts that the top hat is still locked. It checks that the top hat unlocks in both Player.IsSkinUnlocked and GamePrizes.IsPrizeUnlocked once mission 9 reaches 100. It checks that retro unlocks only after each of missions 10 to 19 has any progress, and that cthulhu unlocks through EverythingFree. In LeaderboardAchievementTests, the survival half sets m_mode to survival. It expects only AchievementGoldBowl at GoldCupPts minus one, and all four trophy achievements at SharkTrophyPts. With the features gone, Player.eSkin, ePrize and the trophy constants probably disappear, so these assertions have nothing left to test.

I am deleting the whole skin test rather than rewriting it to assert that nothing unlocks. A test for a feature that no longer exists protects nothing. In the achievement test I keep the mission-mode part that checks AchievementAllComplete and AchievementAllPerfect, and I narrow its comment to match. EverythingFree may still drive other behaviour, so I need to check its remaining uses before touching it. The remaining tests should still finish with Debug.Errors empty.